At design time, the Width and Height set on this grouping-grid button do not show up on the button in the designer. The attributes are either lost or end up on whatever element is rendered next. The designer preview should size the button element itself, the same way its CssClass is applied.

Today the render method queues the CssClass attribute and then calls btnb.AddingChildTags(). That call probably opens the tag, so the class lands on it. It then writes the image and text. Only after all of that does it check IsDesignTime() and call writer.AddAttribute for Width and Height. HtmlTextWriter attaches queued attributes to the next tag it opens. Queuing them at the end means they miss the button element entirely and probably drop onto a following tag, or onto nothing at all.

The fix is to queue Width and Height in the same place as CssClass, before btnb.AddingChildTags(). That way they apply to the same element. I keep the IsDesignTime() guard and the empty checks as they are, so runtime output does not change. The values are still written as Width.Value.ToString(), with no unit. I am not changing that format here.

A test should render the control at design time with both sizes set. It should check that width and height sit on the button element next to the class, and that no later tag picks them up.